In the level generator's platform placement, the list of free spots is named `candids`. That name is a clipped, unclear abbreviation, and it makes the placement logic harder to follow. It should have a descriptive name so the code reads clearly. The behaviour should not change.

The platform placement method builds a list of positions, `candids`. A spot joins it when it lies more than 4 units from `Vector3.up * 2.5f`, and each such spot also goes into `p`. Pieces are placed with `InstantiateMirrored` and the used spot is removed from the list. Leftover pieces then draw from it via `random.Item` until they are placed. The name `candids` hides that the list holds free candidate positions. I'm renaming it `candidatePositions` to match the descriptive renames going on in the related classes, such as `labels`, `levelDisplay` and `filter`.

The list is local to the method, so the rename touches only its declaration and its uses: one add, one random pick and two removes. No serialized field or public API is involved, so scene or prefab data shouldn't be affected. Nothing else about it changes. The `p` list, the distance filter, the order of removals and the random calls all stay the same. Placement should therefore come out identical for a given seed, and a seeded generation comparison before and after would confirm that.